Enemies and squad members need to fire their projectile weapons in bursts with pauses in between. Today a projectile weapon can only be stopped by being force-disabled, reloading, running out of clip ammo or being inactive. The controlling character has no way to hold fire, either while it decides to or for a set time. Without that, AI-driven characters can't pace their shooting, and aggression has nothing to act on.

Right now CanFire on the projectile weapon checks only forceDisabled, reloading, clipAmmo, the presence of WeaponDBInstance and whether the object is active in the hierarchy. The owner's burst logic in the character controller can't pause firing between bursts without touching forceDisabled, which probably means something else and shouldn't be reused for pacing. So I'll add two independent gates. One is a public fireHeld flag that the owner's burst control sets and clears itself between bursts. The other is a private countdown started by HoldFire(seconds). Update decrements it by Time.deltaTime and clamps it at zero, next to the existing fireTimeOut decrement. CanFire refuses while fireHeld is set or the timer is above zero.

HoldFire takes the larger of the running timer and the new value, so a short hold never cuts off a longer one already running. Zero or negative input does nothing. One edge case: the timer only counts down while Update runs, so a disabled weapon keeps its hold. Tests should check that CanFire is false while the flag is set or the timer is positive, and true again once the timer runs out. They should also check that a shorter HoldFire call never shortens a longer hold.